The sea chart has two talk-only lessons that never play: one for when the player holds a share quest, and one for when the hard sea opens. Players are never told about either feature.

Each lesson should play on the map when its condition holds and its own bit is not yet done. The share-quest lesson should also play on the event map. Tapping the line should end the lesson and report it done to the server.

Battles outside the intro should not start fighting on their own just because one of these lessons is still pending.

Today the battle tests seed `IngameTutorial` as 0x7FFFFFFFFFE, so every lesson bit is marked done. No test ever reaches the share-quest lesson (phase 23) or the hard-sea lesson (phase 42). When the player wins quest 104, the last quest of the first area, the test taps through the new area's prologue and straight onto `map_ui`, then checks `m_area_title "Ember Sea"`. The event-quest test likewise goes from the item box to the event map with nothing in the way. Both lessons belong to the sea chart. The map needs to check whether a share quest is held or the hard sea area is open, and then play the matching talk-only lesson.

The catch is in `BtlUI`. It lets the heroes go into the fight on their own when auto mode is on or when `TutorialManager.IsTutorial` is true. The comment beside that check says it is meant for the intro's battles, whose lessons never send the heroes in. `IsTutorial` is probably true whenever some lesson bit is still open. If so, a player with phase 23 or 42 pending would have every later battle fought for them. So I want that gate to ask `!TutorialManager.IsIntroDone` instead. That ties auto-fighting to the intro alone, not to any undone lesson. I would rather fix the gate than keep these lessons out of the tutorial state, because the lessons do need a real bit and a real `NotifyIngameTutorial` call.

A more realistic seed follows from that. The battle helper, the area-opening test, the event-quest test and the heroes test should all clear bits 23 and 42 and leave everything else done. These tests then run with the two lessons actually pending, which is the state a real player is in when those battles come. Pinning the seeds at fully done would hide both the new lessons and any auto-fight regression.

The edge cases come from where the lessons fire. Winning quest 104 opens both the next area and the Coral Sea (Hard). So after the prologue is skipped, the hard-sea line should appear on the map before `map_ui` can be looked at. The test has to read the drama's `m_bottom_node`, tap `m_tap`, and then confirm the new hub "Ember Port" still has its new mark. In the event test, the event area (11) and quest 1101 are seeded, so the share-quest line should speak on the event map first. After the tap, the hub's quest should start as usual. Each lesson must fire only when its condition holds and its own bit is the one left undone.

Three test changes follow. In the area-opening test, I replace the area-title check with "Coral Sea (Hard) is open!" and `NotifyIngameTutorial(phase=42)`. In the event test, I assert "You have a share quest!". I also add a tutorial test that loops over both phases. For each phase, it seeds the condition (quest 1101 plus area 11 for 23, or quest 104 cleared plus quest 3101 and area 31 for 42) and clears only that bit. It then logs in, opens the map, and reads the line. It checks the notify call, and checks that the server's `IngameTutorial` ends at exactly 0x7FFFFFFFFFE.

Whatever other code depended on `IsTutorial` for the battle still needs a look. The map-side lesson wiring is where the behaviour actually lives.